The story book tab on the option screen opens blank: choosing a category shows no panel, and it never shows its chapters or stories. When a story has just been cleared, the clear logo never plays. Each category should show its own chapter list, one category at a time, and a cleared story should get its highlight and then the clear logo.

SetScenarioPanel is empty today, so nothing is ever built under _nullScenariosPanels and _scenarioPanels stays all null. I plan to load the category's prefab from "2D/Prefab/Scenario/" plus _prefabName[(int)_type] the first time it is needed. It goes in with NGUITools.AddChild and is initialised with this list and _type. After that it is reused rather than rebuilt. Every other panel that exists is deactivated and the chosen one activated, so only one category shows. I reset the panel back to chapter selection each time and record _lastType.

A panel's current-quest effect reports its end with SendMessage("OnEndCurrentEffect") on the list. That receiver does not exist yet, so the list needs it: it turns on _clearEffect, plays _clearEffectAnim and moves _effectState to Effect_Clear. Tests should check that the category panels swap, that the choice carries over to the next visit, that the menu returns to SelectChapter after a flip, and that the sequence runs logo, then complete, then map.